In the calendar code, the free-day count and worktime methods each have a local named freeDays2. The name is vague and sits right beside a separate freeDays set in the same method. A clearer name would say that it holds only this calendar's own free days, so readers don't mix up the two collections.

When the calendar has a parent or merged source, the free-day counting method builds a set called freeDays, unions items into it, and returns its count. Otherwise it falls through and takes list.GetRange(start, end) into a local called freeDays2, then returns that local's Count. GetWorktime has the same fallback: it fetches the range into freeDays2 and subtracts weekSchedule[day.DayOfWeek] from total for each entry. The suffix "2" only exists to avoid clashing with freeDays. It says nothing about what the variable holds, and that is this calendar's own list, not the combined set.

I'm renaming the local to ownFreeDays in both methods and changing nothing else. The calls, the loop bounds and the return values stay exactly as they are, so behavior is unchanged. Both variables are method locals, so nothing outside these two methods needs editing. Existing tests should pass untouched.